On the map screen, pressing right after moving up does not carry the focus across the row to the neighbouring level, so return cannot start it. The star on a newly highlighted dot also seems to keep playing instead of playing once and stopping. Both should work, and tests should hold them in place.

The map test presses up and checks that dot 0 is focused, then escapes. It never tries moving sideways from there. In MapScreen, the neighbour search skips any level whose index is at or beyond m_LevelDots.Length - 1. That bound probably also excludes the last real dot, so "right" has nowhere to go. The bound should be m_LevelDots.Length, in both places that check it. I will extend the test: after a short wait, tap right and assert that the focus is { 1 }.

MapScreenStarNotifier drops a queued group only once the group is empty, and Queue leaves enabled set. A group that has finished playing therefore probably stays in the list, and the notifier never switches itself off. I will mark every played group for removal, guard the reset against an empty group, and reset m_TimeLeft to m_SkipTime when the coroutine starts. The test gets the notifier from MapScreen.singleton after tapping left to "Into the bowl". It then asserts that the notifier becomes disabled within 2 seconds, which shows the star plays once and ends.